The POS test host quietly creates Cash and CreditCard payment options whenever they are missing. That hides whether the payment setup the tests depend on really exists. Shared test setup should stop inventing payment options, and tests should run against the payment configuration they are actually given.

Right now `PosHost` saves a receipt station and sets `RecieptStationID`. It then loops over `PaymentOptionType.Cash` and `PaymentOptionType.CreditCard`, calls `PaymentOptionCollection.GetPaymentOption` for each, and saves a new `PaymentOption` named after the enum whenever the lookup returns Nothing. That fallback makes every test pass the payment lookup, whatever the real setup contains. So a missing or wrongly configured option never shows up as a failure. I am deleting the loop outright and not guarding it with a flag, because a switch would leave the hidden default in place. The category and modifier setup stays as it is.

Where the options come from once the loop is gone still needs a look. Probably a fixture or the application's own defaults supplies them, and any test that uses cash or card has to get them from there. The expired-card test in `PosOrderTests` now swipes a different card number. It should still pin the message "The credit card has expired.", an order status of `Opened`, and a CreditCard total of 0 once the host no longer seeds anything.